Several account and stock reports show wrong or empty figures once entries are made through the normal forms. Purchase Summary's item count can be wrong, and the cash, bank and journal books' TOTAL row shows no debit or credit totals. Day book purchase lines carry no bill numbers. Profit and Loss takes sales and purchase from invoice headers rather than the ledger, and the Balance Sheet does not balance. Lot reports can lose the product name, and Closing Book Value prices stock at a stored average cost. The reports should agree with what was actually posted.

The report queries trust a few stored header fields and master columns that the entry forms probably do not keep up. Purchase Summary reads Items from H.TotalItems. Closing Book Value prices stock with Master_Product.AvgCost. The lot columns pass E.ProductName through RqPN, which probably expects a product ID while the lot entry stores the name itself. I am rewriting the report tests to make their entries through the forms instead of inserting rows directly, so these gaps will show there. The fix is to read the figures from the rows the forms do write. Items becomes a count of Purchase_Body rows for the voucher, and Product becomes IsNull(E.ProductName,'').

For the closing rate I want a purchase cost: the product's Purchase_Body Taxable summed and divided by its weight, or by quantity on lines with no weight. I will keep that expression in one string, because both Rate and Value use it. NullIf on the divisor keeps products without purchases, or with zero weight and quantity, from dividing by zero, and they come out at 0. That is a change in behaviour worth accepting, since a stale AvgCost is worse.

The cash, bank and journal books end with a TOTAL union row whose Debit and Credit are literal zeros, and MASTER_REPORT2.GridAdjust is left to fill it. I will put the period's sums straight into that row, using the same filter as the movement rows: JRN for the journal, W inside RqBook for the cash and bank books. The balance stays '0' for GridAdjust to fill. I still need to check that GridAdjust does not also add up those columns and double the totals.

In the day book summary, P_Daybook lines 007 (credit purchase per supplier) and 011 (purchase per type) have no useful VNo. I will gather the day's bill numbers with STRING_AGG. For 007 the match is Term='CREDIT' and the supplier, found through Master_Account.Name = D.AccountID. For 011 the match is IsNull(Type,'OLDPURCHASE') = D.AccountID. Days with several bills give a comma list, and days with none give ''. STRING_AGG needs a recent SQL Server, so that needs checking for the deployments.

Profit and Loss currently hard-codes SALES from Sales_Header.NetAmount, SALES RETURN, and PURCHASE from InvoiceValue, then adds accounts of type 9 and 10 from the ledger. Header totals probably include tax and need not match what was posted. I will read everything from S_B_Accountledger instead. The voucher-type accounts (AccountType over 100) come first, ordered by type, and the type 9/10 accounts follow. The Balance Sheet currently drops types 9 and 10 without putting their net anywhere, so it cannot balance, and accounts over 100 fall under their parents. I will fold types 9, 10 and over 100 into a single PROFIT AND LOSS group, using one shared Case expression in both the select and the Group By. The alternative is to keep excluding them and add a computed net-profit row, but that would duplicate the P&L logic.

The tests should enter a credit purchase with a known number of lines, and some sales and cash entries, then check several things. Purchase Summary's Items should equal the body line count. The book TOTAL rows should carry the period's debit and credit. The day book 007/011 lines should show the bill number. Profit and Loss should list the voucher accounts. The Balance Sheet's liabilities should equal its assets. The lot report should show the product name, and Closing Book Value's rate should equal taxable divided by weight.